When a route point lies on a straight stretch, its turn's speed curve is broken: the peak position comes out as NaN. Points on a straight stretch should get a sensible speed peak, just as points on bends do, so enemies move correctly along straight routes.

In Point, the speed peak position is computed as dist, the distance from p0 to maxPoint divided by the distance from p0 to p3. maxPoint is found with GetCrossPoint from the lines l4 and l3. When the route is straight, all four points sit on one line, so the cross point is undefined. A line running along z also has no finite slope. Both cases end in 0 / 0, and dist becomes NaN. That NaN then goes into the max Keyframe, which corrupts the AnimationCurve.

On a straight stretch p0 and p3 are equally far from the point, so the natural peak is halfway. I set dist to 0.5 whenever it is NaN. I prefer this to special-casing colinearity earlier, because a single check catches both degenerate causes. The test adds a diagonal straight route, calls PrepareRoute, and asserts that the key whose value is 1 sits at time 0.5 on the middle point's first curve.